When a property value is committed through this base class, whether via the property path, the descriptor path or the transaction-producing path, the command result reports a success code that callers no longer treat as "the command was handled". Downstream consumers check for the handled code to decide that a command succeeded, so successful commits look unhandled. Successful commits should report the handled status consistently, and value-commit results should be marked committed on that basis.

Right now every success point in this file sets `CommandReturnCodes.Ok`. That covers the branch where the property result is `PropertyResults.Successfull`, the descriptor branch after `property.SetValue` returns, and both `CommandResult` constructions at the end of the transaction method, with and without changed objects. The check that sets `valCommitResult.ValueCommitted = true` also compares against `Ok`. The rest of the command infrastructure probably expects `CommandReturnCodes.Handled` for successful commands, so results from here are read as not handled. I could map `Ok` to `Handled` at a single boundary, but that leaves two meanings of success in play. I'd rather switch every producer and the one local consumer together.

The producers and the `ValueCommitted` check have to change at the same time. If only the producers change, the `ReturnCode == ...` comparison stops matching and every commit reports `ValueCommitted = false`. The error paths and the descriptor path's exception behaviour stay as they are. Other files that compare results from this class against `Ok` still need a search and probably the same update. Tests should cover a successful property commit, a descriptor-path commit, and a transaction with and without changed objects. Each should return `Handled`, and the value-commit result should report committed. A failing commit should still not be marked committed.